The throttle pages are out of step on how they name toolbar icon colours. This page asks for an "inverted" colour for its power, detect, edit and NEM 651 tester icons. Sibling throttle pages ask for "Dark" or "White" and capitalised icon categories. With the icon helpers being settled on one lower-case naming for colours and categories, this page should request its toolbar icons in that same scheme, as black icons, like the other throttle pages. The icons must keep resolving to real images and must still switch correctly between on and off states.

This page builds four toolbar items: track power, detect, edit, and the NEM 651 tester power item. Each one gets its IconImageSource from MaterialDesignIcon.GetMaterialDesignIconPath or SolderaFunctionSymbol.GetSolderaFunctionSymbolIconPath, and every call passes eIconColor.Inverted. The category arguments here already use the lower-case members image and action. The colour argument is the only one that differs from the scheme the other throttle pages are moving to. Those pages go from Dark to black, from White to white, and from Image and Action to image and action.

So the problem is naming consistency, and probably compilation too. If the colour enum ends up with lower-case members such as black and white, then Inverted probably no longer exists as a member, and this page would stop building. Even if Inverted survives in some form, it is the only colour on the throttle pages that is relative rather than concrete. That makes it harder to know which asset folder the path helpers resolve to. I still need to check the enum definition and the path helpers to confirm how the colour value maps to an image path.

I am choosing black, not white. The page that used Dark is moving to black, and a "dark" or "inverted" toolbar icon on a light bar reads as black. White is kept only where a page already asked for White. One thing to keep in mind: Inverted may have been meant to follow the theme. A fixed black colour gives up that adaptivity. If some toolbar on this page sits on a dark background, black icons would be hard to see, so I want to look at the page in the app afterwards. I am not adding a theme-aware lookup here, because none of the sibling pages use one and that would be a separate decision.

The edge cases are about state. The power icon flips between flash_on and flash_off. The tester icon takes ViewModel.IsTesterNem651Enabled as its state. Both icons are set twice: once when the ToolbarItem is constructed, and again in the property-changed handlers that run through Device.BeginInvokeOnMainThread. If I change the colour only in the constructors, the icon would change appearance the first time power toggles. So every call site on this page has to move together: the two handler updates and the four initial assignments. The null check on ToolbarItemTrackPowerState in the handler stays as it is.

Beyond this page, the other throttle views need the matching edits: the colour member renames and the lower-case category members. The enum declarations and the path helpers probably need them too, and those should be reviewed to make sure the folder or file names they build still exist for black and white in the image and action categories. It is worth searching for any remaining use of Inverted, Dark, White, Image or Action anywhere in the project.

A test should check that GetMaterialDesignIconPath returns a path that exists for image/flash_on, image/flash_off, action/search and image/edit with the black colour. It should also check that GetSolderaFunctionSymbolIconPath with symbol 3 returns existing paths for both the enabled and disabled states with black. A second check should toggle TrackPowerState and IsTesterNem651Enabled and confirm that the icon source after each toggle equals what the constructor would produce for that state. That pins down that the initial and updated colours match.